The AxHost wrapper classes in the AxNEWEXLib namespace have misaligned indentation. Some attribute continuation lines and class declarations, such as AxVFDrvCombo and AxVFDrvComboEventMulticaster, sit at column zero instead of one tab in. This makes the files hard to read and review. They should follow the surrounding tab-based indentation consistently, with no change in behaviour.

In this file, the `DesignTimeVisible(true)]` continuation of the ClsidAttribute block starts with a single space. The `public class AxVFDrvCombo : AxHost` line and the `public class AxVFDrvComboEventMulticaster` line start at column zero. Everything around them is indented by one tab inside the namespace. The multicaster's base list also has a doubled space before `NEWEXLib._DVFDrvComboEvents`. The AxExplorerTree wrapper has the same problem on its attribute lines and on many property declarations. I'm fixing both files together so the namespace reads consistently.

This is whitespace only. I'm not reordering or merging attributes, and I'm not collapsing the bracketed attribute list onto one line. That would make the later diff noisier and could hide real changes. The thing to check is that compiled output is identical: same attributes, same base types, same members. Beyond a clean build, no test is needed. I'll also look for other leftover zero-indented declarations elsewhere in these wrapper files.